The item detail menu lets drivers add proof of delivery, but there is no way there to choose a customer email to send it to. Drivers with proof-of-delivery permission need that choice in the status menu, with the first customer address preselected when the stored proof-of-delivery email setting says so.

The status menu is built in code. It adds AddPODButton, whose visibility follows ProofOfDeliveryPermission and whose enabled state follows IsNotRevokedAndAccepted, and then adds StatusMenu to MenuLists. Nothing in it offers an email recipient. I want an email picker placed right after AddPODButton and bound to the same ProofOfDeliveryPermission, so that both appear and disappear together. The group-visibility rule means the group never shows empty. I keep the picker and a CustomerEmails list as fields, because other code has to set the selection later.

The selection logic in the other partial part reads StorageManager.Instance.ProofOfDeliveryEmail. It treats only "true", in any case and with surrounding spaces, as a reason to preselect CustomerEmails[0]. Any other value leaves nothing selected. An empty CustomerEmails would fail on index 0, and a null setting would fail on ToLower, so both still need a look. A test should check visibility against the permission, preselection for values like " TRUE ", and no selection for other text.